The challan register pages carry redundant casts, for example a double `(int)((int)...)` cast when passing the software number to `SwYear.sGetYear`. The calls still work, but the casts are noise that makes the code harder to read. They should be cleaned up across the project without changing any behaviour.

In this page, the year string comes from `CalriMex.CommFunctions.SwYear.sGetYear`. In one place the argument is built as `(int)((int)Session["SoftNo"])`, and in another as `(int)((int)ii)`. The outer cast converts a value that is already an `int`, so it does nothing. Only the inner cast is needed: it unboxes the session object, and `ii` takes the same form. Removing the outer cast leaves the values exactly as they are. The fallback call `sGetYear(1)` when no `SoftNo` is in session stays unchanged, and so does the "2008-2009" default.

The same kind of noise is probably scattered elsewhere. There are `(int)` casts on integer literals in `DefineArray` calls, `(object)` on a session assignment, and `(Control)` before `DataBind`. I plan to strip those where they are clearly redundant too. The `ss == (sSoftwares)0` comparisons need a closer look, because a literal 0 converts implicitly to an enum, so removing that cast should still compile. No new test is needed. A build, plus a check that the page still shows the right year for a given `SoftNo`, is enough.